Callers that need to check whether a slice of an array still holds one fill value (for example, a buffer region that is still all zeros) write their own loops, and formatting a dictionary for traces needs a clumsy static call. Provide a shared generic helper for the first and let dictionaries, such as configuration parameter maps, be formatted with a natural method-call syntax.

This utility class already has array and formatting helpers, and DictionaryToString<K,V> takes a Dictionary<K,V> and returns a readable form of it, with a null check at its start. It is a plain static method, so callers must write the class name each time. Since RfcConfigParameters derives from Dictionary<string,string>, turning the parameter into a `this` extension lets code write parameters.DictionaryToString() directly. That only compiles if the enclosing class is static and not nested, which I still need to confirm. Existing static-style calls keep working.

For the range check I want InitializedArray<T>(obj, a, offset, length) to return true when every element from offset up to but not including offset + length equals obj. I use EqualityComparer<T>.Default so it works for value types without boxing and handles null references. An empty range returns true. Bounds are not checked, so an out-of-range slice throws the normal index exception. Tests should cover matching, one mismatch at the end of the range, length zero, and a null fill value.